Result checks in the main home view compare the Error field of service results against bare numbers: 0 for success and 301 for an expired or unauthorized session. These magic numbers are hard to read and easy to get wrong. The same checks appear across other views, such as the popup and bus routes screens. The checks should state their meaning by name, and the login prompt and success handling should behave exactly as they do now.

Right now the main home view reads the result of GetCurrentLocation, GetNearbyStations and GetTripBilling and branches on Error. It compares against the literal 0 for success. It compares against 301 for the case where it pops the popup and shows the PleaseLogInToContinue message before returning. A reader has to know by heart that 301 means unauthorized. The same literal 0 test also sits in the current-trip popup and the bus routes view.

I'll compare against named ErrorCode members instead: NoError in place of 0 and UnauthorizedError in place of 301. This keeps the result type and the branching unchanged. I prefer an enum over a set of static int constants, because it gives a real type to the comparisons. That only holds if Error is typed as ErrorCode. So I need to check how the result model declares Error. If it stays an int, comparing it to an enum member won't compile without a cast. The enum values must equal the old numbers, NoError as 0 and UnauthorizedError as 301, wherever the code maps codes from the API. Otherwise the login prompt would silently stop firing. I also need to find every other place that sets or tests Error with literals, in the rest services and local services. The popup and bus routes views need the same update.

Behaviour must not change. A test should pin down that an unauthorized response from GetNearbyStations or GetTripBilling still pops the popup and shows the login message. A success still fills in stations or deserializes the billing info. Any other code falls through as before.